The search bar renderer on Android misbehaves when its element changes or the keyboard is already open. Re-attaching to a new element leaves the previous global-layout listener alive, so stale listeners keep firing. If the keyboard is showing before any keyboard-free height has been recorded, the keyboard height comes out wrong. The search bar's background also ignores focus: it should show the active background while focused. The keyboard measurement should be correct and nothing should leak.

Today the renderer creates a fresh GlobalLayoutListener on every element change and assigns it to mGlobalLayoutListener. It never disposes the one it replaces. The old listener still holds RootView and the renderer, so it can keep reacting to layout passes. I want to dispose the previous listener before creating the new one. Whether disposing alone detaches it from the old ViewTreeObserver, or whether it also needs an explicit removal, still needs a look.

Inside the listener, mLayoutHeight starts at -1 and is only set while the frame reaches the screen bottom. If the first layout already has screenSize.Y greater than r.Bottom, because the keyboard is up, the code computes mLayoutHeight minus r.Height() using -1. That produces a negative keyboard height and a meaningless ratio. I could fall back to the screen height, but that would silently mix a different baseline into the calculation. It is better to return early and wait for a keyboard-free layout, since the class comment already says it measures once against a recorded height. I'll update that comment to say so. One edge case remains: if the keyboard never closes, no measurement happens, which is acceptable.

The background method currently always sets searchbarBackground. I'll choose searchbarBackgroundActive when Element.IsFocused is true, so focus is visible. That drawable probably has to exist as a resource. A test should pin down three things: a single live listener after repeated element changes, no ratio computed before a height is recorded, and the background following focus.